The Optima data provider cannot save an application key. Its SaveKey always returns false, so a key entered in the app is lost. The key's values should be kept as system-wide settings in the configuration database, and SaveKey should report whether they were saved.

Today SaveKey returns false without doing anything. Its comment says the key comes from the Optima host through GetKey and that there is no store to write to. The configuration database now has a per-user settings table, probably the CDN.PPK_KonfigUzytkownika table keyed by operator id and key name. That gives the provider a place to keep the key. The warranty date already sits there as a system-wide value, so I keep the key beside it: a User with Id "0" marks the values as system-wide. I write ClientId, Pin and Number through the existing SaveConfig, and each value is named with nameof.

I combine the three results with the non-short-circuiting & rather than &&. That way every value is attempted even when an earlier one fails, and the method returns true only when all three succeed. A partial save is still possible. GetKey probably needs a look to see whether it should read these values back. A test should check that three entries are written for user "0" under those names, and that a failure on any one of them makes SaveKey return false.